The achievement test for runs and the local platform service is flaky. It passes alone but can fail when other tests in the same process have already earned achievements. It should give the same result no matter which tests run before it.

The test RunsEarnAchievementsInTheSaveAndTheLocalServiceUnlocksThem installs a fresh LocalPlatformService and records one Lumi run (not cleared, Standard difficulty). It then asserts that earnedAchievementIds contains FirstExpedition and does not contain LumiClear. The save data in SaveGameRepository is probably shared across the test process. If an earlier test has already put LumiClear into earnedAchievementIds, the DoesNotContain check fails, and stale entries could also hide a wrong Contains result. So the test depends on what ran before it.

The smallest fix is to set earnedAchievementIds to Array.Empty<string>() right after the service is installed and before RecordRun. A comment will explain that other tests may have earned achievements. I could reset the whole save instead, but I'd need to check whether the repository offers a clean way to do that. Clearing just this field is enough for these assertions and touches nothing else. With this in place, the test shows that one uncleared run adds FirstExpedition and does not add LumiClear.